When several download threads share one download service client and request chunks at the same time, downloads fail under Mono. Chunk requests issued concurrently through that shared client need to succeed reliably, so that multi-threaded downloads work on Mono.

The explicit interface implementation of IDownloadService.DownloadChunk forwards the request straight to base.Channel.DownloadChunk. The download threads share a single client instance, so several threads can be inside this call at once. Mono's message formatter fills a serializer cache without taking a lock, and concurrent calls through the same channel corrupt that cache. The fix is to serialize calls at this one entry point, so that only one DownloadChunk goes through the channel at a time.

I lock on the client instance itself, and the lock wraps only the channel call. The public DownloadChunk overload with out/ref parameters probably routes through this interface method, which would put it under the same lock; I should check that. Other operations on the same client may hit the same formatter, so whether they need the lock still needs a look. Serializing costs throughput, which is acceptable given the corruption. A test would hammer DownloadChunk from many threads through one client on Mono and assert that every response deserializes correctly.